While the pause panel or the shop is open, a tap on the board still reaches the board underneath and places or changes blocks. Pressing Continue on the pause panel also reloads the saved game instead of simply resuming the game in front of the player. Paused and shop screens should block all board input. Continue should only close the pause panel and leave the current game as it is. Without this, players can change the board while it is hidden, and resuming can throw away recent progress.

In the scene builder only the brush popup guards the board. Its BrushOverlay node sits at z -2 in front of the board with a 600 by 600 BoxCollider, so a tap lands on the overlay. The Shop screen and the PausePanel get no collider, so a tap while either is open falls through to the board. The Continue button hides the pause panel and also sends "Load" to the game object, so resuming rebuilds the game from the last save.

The overlay setup is already there, so I'll move the position and collider lines into one small helper. It returns the panel, so it can wrap the Node call inline. I'll apply it to BrushOverlay, which still gets its OneRem, and to Shop and PausePanel. Each screen then gets the same covering box instead of three copies that could drift apart. The cover goes on the panel's own transform, so it only blocks taps while that panel is active. For Continue I'll drop the Load message and keep the Show call that hides the pause panel. Loading a save stays available as a Game message for anything that still needs it.

Tests should check that a board tap with the pause panel open leaves the block count at 16. After Continue, a tap should work again and the panel should be hidden. A tap behind the open shop should also leave 16 blocks. The old Continue test should call Load directly, by sending it to Game. Other code that relied on Continue reloading still needs a look.